In the collection screen, a failed slammer unlock strands the player. The unlock button reappears, but the close button and page swiping stay disabled, so the player can only retry. Equipping a new slammer also leaves the previously equipped one marked as equipped on the client. The player should be able to leave after a refused unlock, and only one slammer should show as equipped.

When an unlock request fails, the failure branch in CollectionController only reactivates UnlockSlammerButton. CloseButton and capPageController.Interactable were turned off when the unlock started, so they stay off. I'll restore both next to the unlock button. The equip success handler in the user code sets the new SlammerID and marks that slammer Equipped, but nothing resets the old entry. I'll look up the previous SlammerID in Slammers first, set it back to Available if it's there, and only then reassign. Doing the reset inside the success branch is better than recomputing every status, because the server has confirmed the change at that point. The TryGetValue guard covers the case where the old id isn't in the dictionary.

The collection test should fail the first unlock_slammer call with BadRequest. It should then assert that the unlock button shows again, CloseButton is active and the pager is interactable. A retry should then succeed with a count of two sent unlocks. For equipping, it's more reliable to wait on the client's User.SlammerID than only on the server player, then check the server agrees. It should also assert the first granted slammer now reads Available.